The buffered playback provider must match the span-based read that the wave-provider interface it implements now expects. Today it still uses the older array, offset and count signature. Playback behaviour stays the same: silence until primed, overflow handling and fades, and always reporting the full requested length.

Right now `Read(byte[] buffer, int offset, int count)` slices the array with `AsSpan(offset, count)`, reinterprets it as floats with `MemoryMarshal.Cast`, and returns `count` on both exits. One exit is the silent unprimed path, taken while `Ring.Count` is below `Math.Max(_headroom, samples.Length)`. The other is the normal end of the method. The interface it implements (`IWaveProvider`) probably now hands the destination over as a `Span<byte>`. So the simplest fit is to take the span directly and cast it with no slicing, rather than wrapping the old overload in an adapter that copies through a temporary array. Both returns become `buffer.Length`, which keeps the contract that the device always gets a full buffer so playback keeps running.

The body's logic stays the same. If the length is not a multiple of four, the cast still truncates the float view while the full byte count is reported, exactly as before. An empty span still leaves `_last` at 0. Any caller that calls the provider directly with the array form probably needs a look. A test should check that both the unprimed and primed paths return the span length, and that the unprimed path zeroes the buffer.